The stock-level grid on this warehouse form shows garbled columns. The headers and the bound data fields appear swapped, so the columns don't show "Primary Flat Number", "Stock Level" and the others with their values. I want each column to display its proper caption over the correct data.

The constructor currently calls grid.AddTextColumn and grid.AddNumericColumn with the property path first and the display caption second, for example "StockLevel" followed by "Stock Level". The grid helper probably expects the caption first and the bound field second. If so, the columns bind to a field named after the caption, which doesn't exist, and the headers show raw property paths such as Holder_AddressID_Primary_FlatNumber. The fix is to swap the two arguments on all four calls and keep the trailing true flag on the building-name column where it is.

I'm only reordering the arguments and leaving the helper's signature alone, because other forms probably call it the same way. I still need to check the other forms that use these helpers for the same inversion. The same pass is fixing other misnamed filter fields and a constructor argument order, so similar mistakes likely exist elsewhere. A test should confirm that each grid column's header text and data binding match after construction.